Trigger sources can crash or misbehave when a sink subscribes or unsubscribes while data is arriving. The data path enumerates the sink list at the same moment another thread changes it. Subscribing and unsubscribing at any time must never break trigger delivery or corrupt the list, across all trigger sources.

Today `_triggerSinks` is mutated directly in `Subscribe` and `Unsubscribe`, and the receive path runs a `foreach` over the same collection to call `Trigger()` on each sink. In this class only DAQ list 0 fires. The receive path probably runs on a driver or serial thread, while subscription comes from UI or configuration code. A concurrent add or remove can therefore throw "collection was modified" mid-enumeration, or corrupt the list's internals.

I'll guard every mutation with `lock (_triggerSinks)` and, on the firing side, copy the sinks into an array under the same lock, then call `Trigger()` outside it. Holding the lock during `Trigger()` would be simpler, but a sink that unsubscribes itself would modify the list mid-enumeration, a sink that takes other locks could deadlock, and slow sinks would block subscribers. A side effect of the copy is that a sink just removed may still get one trigger. The same pattern applies to every `ITriggerSource` implementation. A test should hammer subscribe/unsubscribe while firing and expect no exceptions.